Three camera control problems need fixing. PageUp and PageDown zoom the opposite way from the mouse wheel convention players expect. The RMB-drag state and the camera cursor reset only run in some frames, so the drag state can go stale and the cursor can stay in camera mode. The edge-direction cursor picks the wrong arrow for angles near the point where the angle wraps around. Each should behave consistently and correctly.

The keyboard zoom path sets zoomDelta to 120 on a fresh PageUp press and -120 on a fresh PageDown press, mimicking wheel notches. The resulting zoom goes the wrong way for these keys, so I swap the signs: PageUp gives -120 and PageDown gives 120. The edge-trigger check against LastKeyState stays as it is, so a held key still fires once.

The "Calculate isDraggingWithRMB" region, which ends by setting CursorManager.Instance.Camera to false, currently sits inside the same enclosing block as the tilt and height handling that calls UpdateTiltAndHeightParameters. When that block's condition fails, the drag flag is never recomputed and the cursor is never reset. I end the block right after the tilt/height code so the drag calculation runs on every pass through the enclosing method section. It would be worth checking that nothing in that region relied on variables scoped to the inner block. A test should release the right mouse button while the old block's condition is false and confirm the drag flag clears and the camera cursor turns off.

In the closest-direction lookup over AngleCursorDirDict, the distance is a plain absolute difference. Two angles on either side of the wrap point look almost a full turn apart. I fold any difference above π back into 2π minus that difference and use the folded value for both the comparison and minAngleDelta. A test should use an angle just past the wrap point and expect the direction keyed near the other end of the range.